While the device is offline, the ads component keeps re-requesting banners every frame, so banner views pile up and are never released. Restarting the scene also leaves the old banners alive. Ads should only be reinitialised once, when connectivity returns, with the banner count holding steady across offline periods and scene restarts, and one fresh interstitial loaded.

Right now `Update` sets `reset` whenever reachability is `NotReachable` and then checks `reset` in the same frame. So every offline frame calls `MobileAds.Initialize` and `RequestBanner`, and each call creates three new `BannerView`s without destroying the previous ones. The current test even pins this down by expecting `banners + 6` after two offline runs. I'm making the reset branch an `else if`, so reinitialisation happens only once the network is back. I'm also keeping the three banners in a list, destroying them before requesting new ones and in `OnDestroy`, and nulling `interstitial` after `Destroy`.

The tests need to reflect this. The offline test should check that after going offline and back online the banner count equals its starting value, which probably means `BannerView.loaded` tracks live banners, and that `InterstitialAd.loaded` rises by exactly one. The restart test should check that the banner count is unchanged after a rebuild. The failed-offline-load test can no longer rely on `SampleScene.Run` to trigger a load while offline, so it calls `Manager.ADS.loadInterstitialAd()` directly.